In the investigation-detail tests, two tests set up the same state by hand: they build a new within-company investigation, press Save, accept the confirmation dialog, and reopen record 1 the way the application does from the command line. Repeating these steps makes the tests harder to read and easy to let drift apart. I want that "saved then reopened" setup defined once and shared by both tests, so their intent stays clear. Behaviour and assertions must not change.

Right now the test that checks the reopened fields (txtTrabRealiz, cboCentro, cboCiudad) and the print test both do the same three steps. Each calls InvestigacionDentro(db), then Ui.Responder to press btnGuardar and answer with Ui.Aceptar, then db.Abrir("InvestAccidenteDet", "1"). The only difference is a blank line. The file already has a static helper, InvestigacionDentro, that returns a filled-in but unsaved form. A second private static helper beside it that builds on that one and returns the reopened form fits that pattern. I'll give it a short comment saying it mirrors launching the exe with InvestAccidenteDet 1. That keeps the link to how the app really opens the record.

I thought about folding the save step into InvestigacionDentro itself. But the test that saves a new investigation with people and workers probably needs the unsaved form so it can press Save and check the result itself. So I keep the two helpers separate. The hard-coded id "1" relies on each test starting from a fresh BaseDePrueba.ConCatalogos() database, which is true in both callers. If a future caller had already saved a record, the helper would open the wrong one. Nothing else needs to change. The existing assertions stay as they are and remain the check that behaviour is unchanged, so no new test is needed.